The inventory enum's empty value is written `Inventory_Items_t.Inventory_Items_None` in the dragger. Other enums spell their empty value `NONE`, and `None` is used elsewhere too. Code that checks for "no item" should read the same everywhere, so the naming needs to be consistent.

The dragger's `Inventory` field defaults to `Inventory_Items_t.Inventory_Items_None`. The hot-spot hit test also compares against that value: a dragger with no item accepts any screen hot spot it overlaps, and otherwise only one whose `HitTestWantsInventory` accepts the item. Other code is settling on `NONE` as the empty value (`States_t.NONE`, `Strings_t.NONE`, `Inventory_Items_t.NONE` in `WantsInventory`), so the dragger's two references to the old name have to follow. That way the project keeps one spelling instead of aliases. The behaviour stays the same: the default is still "no item", and the hit test still treats it as "accept any hot spot".

The enum definition probably changes elsewhere, and any remaining uses of the old name still need a look. Serialized Unity data probably stores the enum's integer, so the empty value should keep its position in the enum. A test should pin down that a freshly made dragger's `Inventory` equals `NONE` and that it returns the first overlapping hot spot without asking `HitTestWantsInventory`.